The theme plugin calls `ExternalWPF.RunThemeHistoryAction` with argument names (`addToList`, `useState`, `forceRefresh`) that no longer match what the method now means. The names should say plainly what each flag controls: adding to history, using the cache, and whether the theme-selection-changed handler runs. This keeps call sites readable, and each call must still behave as it does now.

All three calls to `ExternalWPF.RunThemeHistoryAction` in this plugin pass three named booleans: true to add to a list, true to use state, and false for a forced refresh. The method's parameters are probably being renamed on the `ExternalWPF` side to `addToHistory`, `useCache` and `themeSelectionChangedHandlerEnabled`. Once that happens, these named arguments stop compiling. They also describe the wrong thing, because the third flag is about enabling the selection-changed handler, not about forcing a refresh.

I keep the same values, true, true and false, so I need to check that false for `themeSelectionChangedHandlerEnabled` means what false for `forceRefresh` meant before, and that the polarity hasn't flipped. That depends on the method's implementation, which I still need to read. Every other caller of `RunThemeHistoryAction` needs the same update. A test should confirm that an applied action is still recorded in history, still goes through the cache path, and does not trigger the selection-changed handler.